The plot data array base class exposes a public ActiveChanged event, yet the only thing that needs to react to activation is the source itself, which subscribes to or releases its data. Trim that surface so activation stays an internal concern of sources.

Today OnActiveChanged is a protected virtual that raises a public ActiveChanged event. Active is true while references is above zero. The point of the hook is to let a source subscribe to its underlying data when it becomes active and unsubscribe when it goes inactive. An outside listener adds nothing to that. It widens the API and invites callers to tie behaviour to reference counting. I will remove the event and keep OnActiveChanged as an empty virtual, with a summary saying it is where sources subscribe or unsubscribe. Subclasses that override it keep working. Any external subscribers would break, so I still need to check that nothing outside the tests hooks ActiveChanged.

The ActiveWhileReferenced test currently counts through a delegate on the event. Its CountingArray should override OnActiveChanged and increment an ActiveChanges counter instead. The test should still pin down that the hook fires exactly twice, on the first AddReference and on the final RemoveReference, and that an extra RemoveReference throws InvalidOperationException.